In the MT5 plugin's attrField handling, the element that follows an attrField is held in variables named like a second child (xmlChild2, attribute2). That reads as an unrelated sibling rather than "the next item that decides the field kind". The names should make the lookahead obvious, with no change in behaviour.

When the loop over nlItem meets an attrField, it looks at nlItem[i+1]. It reads that element's "name" and "value". If the name is "picklist" and the value is CrU, CrD, ChU or ChD, it builds a HistoryField, taking the label from xmlChild. Anything else becomes a combo field. The comment already says "the item after an attrField decides its kind". But the variables xmlChild2 and attribute2 only say there is a second child, not that it is the next one. I will rename them to xmlNextChild and nextAttribute so they match the comment and sit clearly beside xmlChild. sHistoryType keeps its name, because it already says what it holds.

This is purely a rename. The cast, the index i+1 and the history-type test all stay as they are. Any bounds concern around i+1 is left exactly as it is now. The names are local, so nothing outside this block needs to change. No test should change, and the existing conversion tests for history and combo fields should still pass unchanged.